The tesla turret's electric arc does not clearly follow the enemy it is shooting, and nothing checks what it does once that enemy is gone. The arc should reach out to its current target while it has one. With no target it should collapse back to a resting state. This needs a regression test so the behaviour stays visible and reliable.

I want a test in TurretTests that pins down how the tesla's arc behaves, using the existing helpers. Level(2, 1000) sets up the level, Buy places a tesla on Spot1, and Put drops an ordinary vehicle at (100, 158) within reach. After half a second the LineRenderer on "Arc1" should be a multi-segment bolt of 6 points. Its last point should lie within 3 units of the vehicle, which proves it tracks the target and does not point at a fixed spot. The arc code probably needs adjusting to make this hold, and I still need to check that.

Then I destroy the vehicle and wait again. The arc should drop to 2 points, and the "Target" child should return to localPosition (0, 0, 5), its resting point. That covers the edge case where the target disappears mid-fire and the turret must not keep pointing at a stale position. I use a distance tolerance rather than exact equality because the bolt end may be jittered.